In the test scenes the patrolling enemy barely moves between its waypoints, so nothing checks that a patroller left alone actually walks. Also, going back to the main menu from the boss level shows the boss's name and health bar on top of the loading cover. Both should look right and stay covered by tests.

Scenes sets WayPoint1 and WayPoint2 at p + 10 and p + 20 and puts the patroller at p + 14. A patroller turns once it is within 10 of a waypoint, so with the points only 10 apart it probably keeps turning almost at once and hardly moves. I will place the waypoints 30 apart, from p to p + 30. The patroller still starts at p + 14, and the hunk sets p to x − 40 on Level01 and Level08, so it keeps well behind the hero's spot there. The boss and the father are created after PauseWindow. Their GUI probably draws after the pause window's, so the "texture loading" cover ends up under the boss's name and bar. Creating Boss and Father before the pause window fixes that, and the comment should say so.

In EnemyTests I will extend the existing patrol test. Before reloading it has to clear enemyDead and enemyHit, because the earlier steps set them and these static flags would carry into the next load. It then registers the scenes, loads Level02, finds enemyP1, and tracks its x position over 1500 frames. The test asserts the patroller covers more than 5 units and prints the range if it fails. In the boss test, clicking "backtomain" should leave "texture loading" as the last item drawn on screen.